Several service wrappers, such as UpdateEcCouplerState and SetEcCouplerState, store a delegated call's result in a throwaway local variable only to return it on the next line. This adds noise and makes thin pass-throughs harder to read. They should return the result directly, with no change in behavior.

Today UpdateEcCouplerState calls ecCommonSingleton.UpdateEcCouplerState() and SetEcCouplerState calls ecCommonSingleton.SetEcCouplerState(slaveNum, state). Each puts the int result into a local, retOfUpdateEcCouplerState or retOfSetEcCouplerState, and returns it. The local is never read anywhere else, logged, checked or changed. So the method is a pure pass-through, and the temporary only hides that fact. The same pattern appears in other wrappers in the project, including the switch configuration calls on analysisLowerComputerMsg, the LoggerHelper message format and GetCompileVersion. I want to clean them up in one consistent sweep rather than leave a mix of styles.

Returning the call expression directly keeps the same evaluation order, the same return type and the same values. That includes the documented state convention, where 1 means success and values below 0 mean failure. No callers need to change. Behavior is identical, so there is nothing new for a test to check. At most, existing tests should still show the return codes passing through unchanged.